The shared helper library this data-layer class depends on has been renamed. Its root namespace is now WelmeviaLibrary, and its inner namespaces are renamed to match (the SQL builder and validation helpers). BN_LoanSponsor_Sign still imports and calls the old AmirLibrary names, so it no longer resolves against the renamed library and the data layer cannot build.

The class should work exactly as it does now: insert, update, delete, select by RowID, and the two lookups by BN_LoanSponsor_ID. Only its references need to point at the renamed library. No behaviour should change.

This class builds its INSERT and UPDATE SQL by hand, stamping rows with FarsiDate.strFarsiDate and a time from Common.Common.MyFormatTime(). For delete and select-by-RowID it uses AmirSQL.SQL_Builder. Its two scalar lookups, the RowID and the file extension by BN_LoanSponsor_ID, pass ExecuteScalar results through AmirValidation.Validating. All of these resolve through a single Imports AmirLibrary at the top of the file. With the library's root namespace and its inner SQL and validation namespaces renamed, every one of those references breaks.

The fix is a mechanical rename. The import becomes WelmeviaLibrary. The partially qualified names become WelmeviaSQL.SQL_Builder and WelmeviaValidation.Validating, and they still resolve through that one import, the same way they do today. Sibling files follow the same rename, including SK_CertificateTablesColumns, SK_CertificateH and BN_IntroductionLetterForLoan_Sign, so I'm keeping this file in line with them rather than adding import aliases. An alias that maps the old name onto the new one would keep the stale name alive and make this file inconsistent with the rest.

The one place I'm not keeping the existing form is the time call. Common.Common.MyFormatTime() is ambiguous, because ERP_Common also exposes a Common.Common type; SK_CertificateH calls ERP_Common.Common.Common.MiladiDate_YYYY_MM_DD. After the rename I'm unsure "Common" binds to the library's namespace. So I'm fully qualifying both call sites as WelmeviaLibrary.Common.Common.MyFormatTime(), the same form SK_CertificateTablesColumns and SK_CertificateH use. FarsiDate.strFarsiDate stays unqualified, since I have no sign it clashes with anything. The BN_IntroductionLetterForLoan_Sign counterpart qualifies it as WelmeviaLibrary.FarsiDate, so if the build complains here I'll do the same.

Nothing else in the file should move. The SQL text, the parameter names, the default values -1D and "", the Convert.ToInt64 conversion, the exception handling into PublicVariables.Err_, and the comment about the Finally block disposing the built command all stay as they are. Other data-layer files still referencing AmirLibrary, AmirSQL or AmirValidation need the same treatment, so I should search the project for any remaining "Amir" references. The project's reference to the library assembly probably also needs checking.

Success is mostly a clean build. A useful check goes beyond that: a round trip through this class. Insert a sign record and confirm the time column is formatted as before. Fetch it by RowID. Look up its RowID and FileExtension by BN_LoanSponsor_ID, including an ID with no row, which should still return -1 and an empty string. Then delete it. That confirms the renamed helpers bind to the same implementations.